The channel-configuration code no longer builds against the current device model list. It still refers to model codes that the list no longer has: a model count, a DIAGNOSTICO_AMF model and a bare NG. Because of this, the whole library and its tests fail to compile. The code should work with the model codes as they now stand, and keep today's behaviour for the NG unit: a 23-byte PWM config, monitor mode 1 on the init-oper channel, and out-of-range model numbers clamped to NG. Saving and loading configurations for every supported model must keep working.

The constructor clamps the model number into range. Anything at or above the model-count bound, or below TALDAVO_NG, becomes TALDAVO_NG, so later lookups indexed by _n_model stay inside the per-model arrays. The id/model check that resets ofch uses the same pair of bounds. The PWM default returns 23 bytes for NG and 22 otherwise. While the special channels are built, the code gives monitor mode 1 to S12, S13 and S14 on DIAGNOSTICO_AMF, and only to ID_CH_INIT_OPER on NG. Every one of these comparisons but the lower bound names a member of valbezaDevice.DevCodes that no longer exists: N_MODELS, DIAGNOSTICO_AMF and NG.

The enum now has CANT as its count and TALDAVO_NG as the NG member. So the upper bound in the constructor and in the id check becomes CANT. The NG comparisons in the PWM size and in the init-oper branch become TALDAVO_NG. The lower bound already uses TALDAVO_NG and stays as it is. DIAGNOSTICO_AMF has no counterpart among the current models. I could delete its branch, but I would rather keep the S12–S14 handling in place. I will compare it against UNK, which is probably never a value of _n_model, since the constructor raises anything below TALDAVO_NG. I will reword the comment so nobody thinks the branch is live. Mapping DIAGNOSTICO_AMF onto some other real model would quietly change the monitor modes for that model, and that is worse.

Other files are moving off old constants in the same way. The PShift defaults switch to the PSHF_* constants, and tam_cnf is now cast to byte. So I should build the whole project once, not only this file, and still need to check whether anything else names the removed codes. I also need to check that CANT really is one past the last valid model, because it now bounds the per-model arrays.

A test should save a default configuration for each supported model and load it back with the same channel list. Those models are TALDAVO_NG, TALDAVO_SHIFT, TALDAVO_BT, TALDAVO_SHIFT_VALBEZA and TALDAVO_MOTO_DRIVER. The test should also pin the NG-specific details. A channel with the init-oper id gets mode 1 only on TALDAVO_NG. The PWM block is 23 bytes on NG and 22 elsewhere, which will show up as a size mismatch in the save/load round trip if it is wrong. A model number at or above CANT should behave as TALDAVO_NG.